The BASS wrapper has duplicate enum names that mean the same thing: DecodeProgressive equals Decode, and ThreeD equals ThreeDee. Init also labels its window handle as "stream". Clean these up so each flag has one name and the API reads correctly. Keep all callers and tests building.

In the wrapper's stream flags, DecodeProgressive is only an alias set to Decode, which is BASS_STREAM_DECODE. In DeviceFlags, ThreeD is likewise an alias for ThreeDee. The aliases make it look as if there are different behaviours when there are none. The Init parameter is called "stream", but BASS_Init's fourth argument is the application's window handle, so the name and its doc comment mislead. I want to drop the aliases rather than mark them obsolete. Every use is inside the project and can switch to the real names with no change in behaviour.

Because the enums lose members, every reference has to move to the remaining name. In the app that means the several LoadStream and WMA_LoadStream calls and the DeviceFlags in BASS_Init. In this test, the two mixer streams change to Flags.Decode and Flags.Loop | Flags.Decode. While I'm in the wrapper, I'll also fix the "hadnle" typo and simplify the volume getter. The test's assertions on mix length and sample values should stay as they are, since the flag values don't change.